The mission details popup shows nothing but the mission's id, so a player opening it from the mission HUD cannot see the title, description, progress, state icon, target image or loot. The new hero quest popup opened from the quest board also has no content behind it: no quest list, no hero list, no affinity, quest state, time left, team or team power. Both panels should show this data from the UI data context so players can read a mission and pick, send and claim hero quests. The panels' close buttons should keep working.

This file stands in for the GUI prefabs. For each panel id it registers text views bound to UI data context keys and list views bound to list keys, and it gives a back button to panels that need one. Right now "mission_details" only binds "missionId" and adds the "missionDetailsClose" back button. Nothing is registered for the hero quest panel, so its controller, which looks up the "close", "heroQuestSend" and "heroQuestClaim" buttons and the "heroQuests" and "heroQuestHeroes" lists through the panel view, has no content to bind to.

For mission details I bind the title, description, progress, state image and reference image texts to the matching MISSION_SELECTED_DETAILS keys. I bind a "missionLoot" list of ListItemComponentBinding items, showing imagePath and amount, to the selected loot list key. The mission details panel now gets its own controller, but that controller only fills data and makes no button, so the back button stays here. That means the header comment's rule, "panels without a controller", is no longer right. I reword it to "panels whose controller makes none". The hero quest controller makes its own buttons, so its panel gets no back button here.

For the hero quest panel, registered under HeroQuestPanelController.PANEL_ID, I add the "heroQuests" list (displayName, requiredPower) and the "heroQuestHeroes" list (id, heroPower, state, stoneAmount). I also add texts for the affinity, which is bound to a plain "quest_panel_affinity" key whose source I still need to check, and for the controller's QUEST_STATE, QUEST_TIME, TEAM and TEAM_POWER keys. A test should open the board and check the first quest and hero items and the team and state texts after sending and claiming. A second test should open mission details and check the selected mission's fields.